The junction and route-move code in the ValleLia facility entities still uses placeholder local names: num, num2, num3, num4, flag and flag3. Maintainers reading the rotation alignment, the pipe set-back, the offset projection, the node reordering and the S/C shape search must work out from context what each variable holds. The existing comments even refer to "flag" and "num" by name. The goal is descriptive local names, with the comments matching them, so the logic reads on its own. Behaviour, settings keys and results must stay exactly the same.

The method that realigns a fitting works in a few steps. It computes an unsigned angle between selectItem.Vector and removeTiltVector and stores it in num. It builds a rotation about unitVector, then tests the rotated vector with IsParallel, passing in a boolean called flag that reports a reversed parallel. If the rotated vector is not parallel, or it is reversed, the angle is negated and the matrix rebuilt. Later, m is rebuilt with 0.0 - num so it serves as the inverse rotation. Further on, num2 holds the StaticSettings.Facility.SpacingLength value, default 50.0, used to push non-duct routes back by an extra amount. num3 is the component of offsetMove along the last junction node's movement vector, which is then subtracted. num4 is a downward loop index from Count - 2 to 1. flag3 records that startNode is the last entry of parallelMoveNodes and that the fitting is not vertical. In the second method, num is the index of the next S- or C-shaped main node, with -1 meaning none was found.

Nothing is broken. The problem is readability. These are the same generic names reused for unrelated purposes, and the same name means different things in different methods. The comments already try to explain what flag and num mean, which shows the names are not doing their job.

I will rename each local to state its role. num becomes rotationAngle and flag becomes isReversed. num2 becomes spacingLength, num3 becomes routeComponent and num4 becomes nodeIndex. flag3 becomes reachesFarEnd, matching the comment about the chain reaching the far end directly. In the shape search, num becomes nextShapeIndex. I am keeping the change to a rename and not tidying the logic too, for example by hoisting the repeated junctionroutenodes[junctionroutenodes.Count - 1] expression into a local or rewriting the 0.0 - num negation. Those would be reasonable, but mixing them in makes a behaviour-neutral change harder to review. Names like containerNode3, p2 and facilityEntity4 are also left alone for now, because this pass targets the numeric and flag placeholders that the comments lean on.

The edge cases are about scope and collisions. num appears as a local in two separate methods, so each one needs its own name and neither may clash with existing locals such as length, moveVector, node or isVerticalRoute. isReversed is passed by ref to IsParallel, so the ref keyword stays on the new name. The -1 sentinel and the check for less than 0 must keep their meaning under nextShapeIndex. The loop bounds of nodeIndex, from Count - 2 down while greater than 0, must be copied exactly. The settings key string and its default must not change.

Other places that need updating are the comments that mention the old names. One says that if nothing is found num becomes -1. Another explains that a reversed parallel is signalled by flag. Both must use the new names, or they will point at identifiers that no longer exist. These are all method-local, so no callers or other files are affected. I should still search for any remaining uses of the old names within each method so none survives half-renamed.

Since behaviour must not change, the tests should pin down existing results rather than new ones. First, rotating a fitting whose first rotation turns away from the target direction should end up aligned, which exercises the negation path. Second, a pipe set back by 120 with the default spacing should move 170 along the same direction. Third, a route with no following S or C node should be skipped. If these already exist and pass both before and after, the rename is confirmed. Compiling cleanly catches any missed occurrence.